The BASV1020 test classes each carry their own identical copy of a `form` field and a `load(tokCd)` helper that opens the screen, types the customer code and leaves the field. Customer loading should be defined once and shared by all of them, so the copies cannot drift apart.

Right now HandOnTests keeps a private `form` field and a private `load` that opens a new `torrelio.BASV1020`, sets `tok_cd`, leaves it and returns the form. SearchTests, ListTests, DeliveryTests, HistoryTests and AttachmentTests have the same pair. One class has a static variant that keeps the form in a local instead. All of them derive from ScreenTest, so that base is the natural home: a protected `form` field plus a protected `load` that assigns it and returns it. That lets helpers like DeliveryTests' `names()` go on reading `form` without a parameter.

In HandOnTests I only delete the field and the method. The constructor's PATH setup and `ReportCaller.calls.Clear()` stay as they are. Any local name that could now hide the inherited `form` probably needs a look. No new test is needed. The existing tests passing unchanged, including those that only use the returned value, would show the shared `load` behaves like the copies did.